The settings form's code has small style blemishes. The reset handler creates a throwaway local just to pass it on, and the save code has stray extra spaces in the assignment to Session.LastUpdate. Tidy these up without changing behaviour, so the file reads cleanly and future diffs stay noise-free.

BtnReset_Click builds a fresh AppSettings into a local named cfg and then hands it straight to SetCfg. The local adds nothing. It is used once and never inspected. Passing the new instance directly expresses the same intent in one line. Further down, inside the try block that copies form fields into Session.Cfg, the assignment of DateTime.UtcNow to Session.LastUpdate has several spaces after the equals sign. That is purely cosmetic and differs from the neighbouring assignments.

Both edits are behaviour-neutral. The same object is constructed and passed to SetCfg, and the same value is assigned at the same point in the try block. No other code depends on the local name, so nothing else needs to change. I'm keeping this to formatting and not reworking the Convert.ToInt32 parsing or the exception handling, since that would widen the scope. No new test is needed, though existing behaviour around reset and save should still pass unchanged.